The Decision module's view models and models carry many stale using directives for namespaces they no longer reference. This clutters the files, hides their real dependencies, and makes the module harder to read and to set up for testing. We want them trimmed to what each file actually uses.

This view model file imports AccessRights, Common, the MVVM Commands namespace and the module's Properties namespace, but I believe nothing left in it refers to them. It still needs System, System.ComponentModel, the inversion-of-control and service-location namespaces, the MVVM base namespace, the ServicesMetier services interfaces and the Decision models. Removing unused imports changes no behaviour. Its only risk is an extension method or attribute that resolves only through one of those namespaces, so I still need to check that the file compiles without them.

The same cleanup applies across the module: the model files drop the Commands import, and the pricing-detail view model sheds a long list of stale namespaces and static imports. The new test fixture for the module's screens makes it more useful to keep dependencies honest. No test targets imports directly, so the check is a clean build plus the existing and new module tests still passing.